In the constructor that fills ServoSerialNo, MotorCode, MotorType and FileVersion from a device, the temporary lists are named motorC and motorM. These names don't say which one holds codes and which holds models. Rename them so the code reads clearly, with no change in behaviour.

Today the constructor builds two parallel lists while walking device.MotorBaiscInfos.Values. One takes each motor's Motorcode and the other its Motormodel. Each is then joined with the full-width semicolon "；" into MotorCode and MotorType. The comment there says entry n of both strings comes from the same motor. With single-letter suffixes like motorC and motorM, it is easy to append to the wrong list or join the wrong one into the wrong property, and a reviewer can't tell at a glance. I'm renaming them to motorCodes and motorModels to match what they hold and which property each feeds.

This is a local rename only. The null check on MotorBaiscInfos, the separator, the ordering and the FileVersion assignment all stay as they are. I'm leaving the misspelled MotorBaiscInfos alone because it is probably a member defined elsewhere, and renaming it would reach beyond this file. No callers are affected. A test could still pin down the behaviour: a device with two motors should give MotorCode and MotorType joined by "；" in matching order, and a null MotorBaiscInfos should give empty strings.